The wrappers for the scalar image operations (divide, add, subtract, difference, and the max/min scalar ones) call into the internal thunk class through short, meaningless names such as `ixh`, `ixg` and `ixf`. A reader cannot tell which thunk checks a source image, reads or writes the value, toggles swap order, or sets the mask without cross-referencing each one. I want these call sites to read plainly, with each thunk named for what it does, and with every wrapper behaving exactly as it does today. That makes the operation classes reviewable and reduces the chance of wiring one class to another class's thunk.

Today `CFviDivScalar` forwards everything to `Module1` by opaque names. `CheckValidity` calls `ixh`, which runs `Operations.Check1(src, false)`. The `Value` getter calls `ixg`, and the setter calls `ixf`, which returns false when `v` is zero. The wrapper turns that false into `CFviException(11, "FVIL::Operation::CFviDivScalar::Value::set")`. `SwapOrder` goes through `ixe` and `ixd`, and `Mask` through `ixc`, which takes null to clear the native mask. The sibling classes `CFviAddScalar`, `CFviDiffScalar` and `CFviSubScalar` follow the same pattern with their own scrambled names. Nothing here is broken, but the names carry no meaning, and the near-identical letters make it easy to call the wrong thunk.

My plan is to rename the thunks in `Module1` by role and update every caller. The accessors differ only by the operation pointer type, so I can use shared overloads: `GetValue`, `SetValue`, `GetSwapOrder`, `SetSwapOrder` and `SetMask`. Overload resolution on `CFvDivScalar*` versus `CFvAddScalar*` and the others picks the right body. This keeps the per-operation rules in place, such as the divide thunk's non-zero check, while the add, diff, max and min setters accept any value.

The source checks cannot share one overloaded name. Each takes only a `CFvImage*`, so the signatures would collide. Those get distinct names per operation: `CheckDivScalarSource`, `CheckAddScalarSource`, `CheckDiffScalarSource`, `CheckSubScalarSource`, and probably similar ones for max and min. The two-image operation thunks in the same block (add, diff, div and mask operations) likely need the same treatment. Any remaining callers elsewhere in the project still need a look so that nothing references an old name.

Behaviour must not change, and a test should pin that down:
- Setting `CFviDivScalar.Value` to 0 still throws error 11, and a non-zero value round-trips through the getter.
- `SwapOrder` round-trips for both true and false.
- Assigning a null `Mask` still clears the native mask.
- `CheckValidity` returns the same codes as before for each scalar class.